The file upload handler, FileReceiver.ashx, takes uploads from anyone. The back-office web services only run for a signed-in caller, but the upload handler has no such requirement. Uploads should follow the same rule: only a signed-in back-office user should be able to upload. Under Mono this has to hold too, since Mono does not enforce declarative permission demands. Handlers that ask for no sign-in should work as they do today, and the services' sign-in should not change.

Today the module's OnAuthenticateRequest acts only on POST requests whose path ends in ".svc". It also requires that the physical file exists and that DemandsSignIn says yes. DemandsSignIn reads the .svc file and takes the type name from its Service="..." attribute. It then looks that type up in the module's own assembly and checks whether any public method carries declarative security (MethodAttributes.HasSecurity). That is how a [PrincipalPermission] demand shows up after compiling. An .ashx request never reaches that check, so the upload handler gets no sign-in at all.

I don't want to write a second module or hard-code the FileReceiver path. The existing mechanism already fits handlers. I mark FileReceiver.ProcessRequest with the same [PrincipalPermission(Authenticated = true)] demand. The module then only needs to let ".ashx" paths through. For .ashx I accept any HTTP method, not only POST. A handler's demand should apply however it is called, while the .svc rule stays limited to POST as it is now.

The .ashx directive names its type with Class="..." rather than Service="...", so the regex has to accept either. DemandsSignIn still calls GetType with throwOnError set to true. Any .ashx that names a type outside this assembly would therefore throw, so I need to check the site's other handlers. A handler without a demand returns false and passes through untouched.

The comments need to mention the handler as well. In FileReceiver itself, I also want to accept only picture extensions and set status 500 on failure. That way a refused or failed upload is visible to the caller instead of looking like a success.

Tests should cover three cases. An upload with no sign-in is refused. A signed-in upload of a picture succeeds. A non-picture file is rejected with a 500 status.